The iOS store wrapper currently does nothing. `_StoreInit`, `_ProductInit`, `_PaymentRequest` and `_Restore` have empty bodies, so game code calling them never reaches the native StoreKit layer. No product validation, purchase or restore happens.

The parsing of "|"-separated messages coming back from the native side also loses the last field. A message holding a single product ID or index ends up empty.

Each of these four calls should reach the native store, with list arguments passed as one "|"-joined string. Every field of an incoming message, including the last, should be parsed.

Right now the four public entry points of IOSStoreManager are empty. Both `_StoreInit` overloads (array and List) and both `_ProductInit` overloads return without doing anything. So do `_PaymentRequest` and `_Restore`. The callback side already exists: the receiving methods parse strings from native code into the product lists and fire the static delegates. Nothing ever asks the native side to produce those strings, so the class is inert on device.

The native plugin is linked statically on iOS, so the bridge is P/Invoke against "__Internal". I will declare four externs, one per operation. Product ID collections are passed as a single string joined with "|". That matches the format the parsing side already expects back, and it avoids marshalling string arrays across the boundary. The joining is the job of `StringCombo`, which both the array and List overloads call. I still need to check that it really joins with "|" and accepts both collection types. I am not adding a separate native call per overload. Both overloads should collapse into the same joined-string call, so the native side has one code path.

The second problem is in the parsing loops that split the incoming string. Each loop runs `for(int i=0;i<InputStr.Length;i++)` while accumulating characters into `OldStr`. A field is probably only emitted when a separator is seen inside the loop. A trailing field with no "|" after it is then never flushed. This means a message like "vip" or "7" yields an empty list. Making the bound `i<=InputStr.Length` gives one extra pass at the end of the string, which can flush whatever is left in `OldStr`. This is simpler than appending a "|" to every incoming message or duplicating the flush after each loop. It has to be applied to all three loops that share this pattern. I need to confirm that the loop body never indexes `InputStr[i]` when `i` equals the length. Otherwise the extra pass throws instead of flushing.

Edge cases: empty fields from leading, doubled or trailing separators ("|coin||gem", "1||x|3|") should still be skipped rather than becoming blank entries. Unparseable indices should become -1, and unparseable download flags should become false. The extra end-of-string pass must not add an empty entry when the string already ends in "|". Single-value messages must produce exactly one entry.

Tests should call each public method and check the effect through the existing delegates and lists. Init should validate known IDs and report unknown ones. Product init should fill `IOSIndex`, `ProductID`, `ProductName`, `ProductDescription`, `ProductPrice` and `ProductIsDownload` in request order. Payment and restore should report cancellation until a product counts as owned. Parsing should be driven through SendMessage with strings containing empty fields, bad values and single values, so the last-field fix is pinned down directly.